Across the banking add-on, several local variables are named `pom`, which is an unclear placeholder. A reader cannot tell what `pom` holds without tracing the code. Give these locals names that describe their content so the code is easier to read and review. Behaviour must stay exactly the same.

In `CALLAZA_m_ConvertSboFormCallazaForm` the local `pom` holds the `CALLAZA_Form` looked up in `CALLAZA_p_AddOn.CALLAZA_p_FormsCollection` by the SBO form's `UniqueID`, and it is returned. `callazaForm` says that directly. The same placeholder appears elsewhere with different meanings. In one place it is a string that becomes "NULL" or the quoted date value and is substituted for `callaza_parameter(DateReq)`, so `sDateReq` fits. In another it is an int tracking the last index of a leading run of zeros in the prefix and account parts, so `iLastZeroIndex` fits, and the explanatory comment has to change with it.

This is a rename and nothing else. The try/catch that rethrows and the initial null assignment stay as they are. I'm not restructuring anything. The risk is missing a usage: in the date case, the replacement happens far below the declaration. The compiler will catch any leftover reference to the old name. Existing tests should pass unchanged, and no new test is needed.